The Infrastructure project does not build because the DCS passengers response reader class is defined twice: once in this file and once in a second file, DcsPassengersRestResponseFactory.2.cs, which the service actually uses. The two copies clash on the same readers and fields, and this file also lacks the usings it needs. I want the project to compile with a single working set of DCS passenger response readers. The check-in reader, which treats a 207 partial check-in as a normal result and not an error, must keep working, because the service depends on it.

This file declares `DcsPassengersRestResponseFactory` as a plain sealed class. It has a constructor that builds one `GenericRestResponseFactory<T>` per endpoint: missing regulatory details, passports, check-in, personal details, address, emergency contact, loyalty, contact tracing and others. Each endpoint has a handler that runs the same three checks before looking at the status code. DcsPassengersRestResponseFactory.2.cs covers the same endpoints, and its comment says the service uses it. Two non-partial declarations of the same type in one namespace cannot compile side by side. This file also refers to `IRateLimitingService`, `Error`, `ApiException`, `CamelCaseSourceGenerationContext` and `HttpStatusCode` without the usings that bring them in.

From what I can tell, the other file lacks one piece: the check-in handler that accepts 200 or 207 and returns a partial check-in as a result. So I keep that handler and its `_dcsPassengersCheckinResponseFactory` field live here, and turn this declaration into one half of a partial class. Everything else in this file duplicates the other file, so I fence it off under a conditional symbol, `DCS_PASSENGERS_V1`, that nothing defines, with a comment pointing to the file that is in use. I could delete the old readers outright, but keeping them excluded from the build leaves them available for comparing status handling and messages while the other file settles.

The constructor is now excluded, so the check-in field needs an inline initializer with `CamelCaseSourceGenerationContext.Default`. An initializer runs whatever constructor the other part declares, so the field is never null. The check-in handler probably calls `ValidateQuameRioHeaders` with `_rateLimitingService`, and that field now sits inside the excluded block here. It must come from the other part, and I need to confirm that it does and that the constructor there assigns it. I also need to check that the other file declares the class as `internal sealed partial` in the same namespace. If it does not, the two parts still clash. Neither part may declare a second check-in field or method of the same name. I add the usings the kept code needs: `System.Net`, the services interfaces, common models, exceptions and serialization contexts.

The same effort adds other missing readers for bags, shopping carts, ID verification and gift cards, each built on the same three checks. I should check that their model namespaces resolve too, but none of them touch this class.

A test should confirm that the check-in reader returns the parsed `CheckinResponse` for both 200 and 207, and that any other status that passes the three checks ends as an `ApiException` carrying the correlation id. A second test should build the factory through the other part's constructor and run a non-check-in endpoint, such as passports or missing regulatory details, to show that those calls reach the readers in DcsPassengersRestResponseFactory.2.cs. A clean build with `DCS_PASSENGERS_V1` undefined is the baseline check.